The audio preview view model no longer compiles against the current shared device and audio types. The product identifiers, the microphone button state names and some namespaces it relies on have been renamed or dropped. As a result, the microphone test button and the per-device audio preview cannot be built for any device. I want the preview to compile again and work with the current product list. QuadCast 2S, SoloCast 2, SoloCast 2 Pro, Cloud Alpha 2 Wireless and FlipCast should keep their dedicated previews. The current Cloud III, Cloud Flight 2, Cloud Alpha Air and Cloud Stinger 3 models should get the general preview.

`AudioPreviewViewModel` does two jobs. It drives the microphone test button through a small state cycle on `MicTestBtnState`, and it picks a device-specific preview view model by switching on `deviceInfo.DeviceModel`. Both parts use names that have moved. The button starts in, and returns to, `MicrophoneState.Default`, both in the toggle handler and in `ResetMicTestBtn`. The device switch uses upper-case `Products` constants such as `QUADCAST2S`, `FLIPCAST_X64`, `CLOUDALPHAR1_X64A`, `GRANITE`, `SCREENBAR_PRO` and `THESIS_P`. The shared enums now use `MicrophoneState.Normal` and Pascal-case product names such as `QuadCast2S`, `SoloCast2Pro` and `CloudIIIWireless`, so this file no longer builds.

The state rename is mechanical. Every place that sets or tests the idle state moves from `Default` to `Normal`: the first case in the toggle switch, the Playback branch that returns to idle, and `ResetMicTestBtn`. The Record and Playback states and the button texts stay exactly as they are. Only the idle state's name changes, so the cycle's behaviour does not change.

The product switch needs a decision, not just a rename. The dedicated previews map one-to-one to the new names: `QuadCast2S`, `SoloCast2`, `SoloCast2Pro`, `CloudAlpha2Wireless` and `FlipCast`. The old constants that fell through to `GeneralAudioPreviewViewModel` have no counterpart in the current `Products` list. Instead I route the current headset identifiers to the general preview: the Cloud III wired and DTS variants, the Cloud III S Wireless variants, Cloud III Wireless, Cloud Flight 2 PC/PS and Xbox, Cloud Alpha Air, and Cloud Stinger 3 Wireless PC and Xbox. I keep the arm-per-group layout instead of collapsing everything into one giant `or` pattern, so each family stays readable. The comments above those arms (CloudAlpha, Granite, ScreenBar, Thesis) will no longer describe their contents and probably need updating too. The `_ => null` fallback stays, so any product not listed still gets no preview.

That fallback matters for one edge case. The software control view model also dispatches on products. It handles `CloudIIISecondSource` and `CloudStinger3WirelessPS`, which I am not adding here. Those devices would get a control panel but a null preview. I should check whether that is intended or whether they belong in the general-preview arms.

The imports need cleaning as well. `BELDATIX.Controls.Composed.Previews`, `BELDATIX.ImageComposers.Devices` and `BELDATIX.ImageComposers.Skins` appear unused by this view model now, and probably no longer resolve, so I drop them. `DeviceInformation` seems to be ambiguous with another type of the same name reachable from the remaining imports. Rather than guessing which namespace to remove, I add an alias pinning it to `BELDATIX.Common.Device.DeviceInformation`, the same fix used in the audio software control view model. Other files that still use the old `Products` or `MicrophoneState` names will need the same treatment. That includes any XAML or converters that reference `MicrophoneState.Default`, and they still need a look.

A test should pin the dispatch table. Each listed `Products` value should produce the expected preview type, meaning the dedicated types for the five specific devices and `GeneralAudioPreviewViewModel` for the headset groups. An unlisted product should yield null. A second test should drive the mic button from `Normal` through Record and Playback and back to `Normal`, checking that the text returns to `Resources.MicrophoneTest`. It should also check that `ResetMicTestBtn` restores `Normal` and hides the button.